When a DisplayPort output is activated, the stabilize-latency setting it was configured with is not applied. Latency stabilization stays off or stale until the setting is changed again afterwards. Activation should apply the configured value straight away so the output behaves as configured from the start.

During activation, the code connects the links, including windowOSDToCompositorLink. It then calls UpdateStabilizeLatency(stabilizeLatency), may show the ConnectingTo state message, and only after that sets this.IsActivated = true. UpdateStabilizeLatency probably guards on IsActivated and returns early when it is false, so the call made during activation does nothing. The configured value is then never applied until some later change triggers the update again. I still need to confirm that guard in UpdateStabilizeLatency.

The fix I prefer is to set IsActivated to true after the links are connected and before calling UpdateStabilizeLatency. Removing the guard would break the case where the setting changes before activation and the links don't exist yet. Setting the flag right after the links connect means the update can briefly disconnect and reconnect the compositor-to-display link, as the existing comment says it may. I also need to check whether SetAndShowStateMessage depends on the flag's timing. A test should activate a port with stabilizeLatency enabled and assert that it takes effect without any later change to the setting.